The hand-written COM interop interfaces for PowerPoint (and for Word, Photoshop and Illustrator) declare their TypeLibType and InterfaceType attributes with bare numbers such as 4288, 4304 and 2. Nobody can tell at a glance what these mean, and a wrong value is hard to spot. Please state them by name, and leave the COM behaviour exactly as it is.

In this file, _Application, _Presentation and Slides carry magic numbers in their TypeLibType and InterfaceType attributes. Both attributes also have constructors that take an enum, so I can write the same values by name. Decoded against TypeLibTypeFlags, 4288 is FDispatchable (4096), FNonExtensible (128) and FDual (64) together. 4304 is the same set plus FHidden (16), and that is what _Presentation uses. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Each named form must add up to exactly the old number. That way the attribute values stay the same, and late binding through IDispatch, the DispIds and the GUIDs all behave as before. Only readability changes.

I prefer enum constructors over commenting the numbers, because comments drift and the compiler does not check them. The same clean-up runs through the sibling interop files so the style stays consistent: the Word, Photoshop and Illustrator interfaces, and the other PowerPoint ones. Those include 4176 on Collection (FHidden, FDual and FDispatchable, without FNonExtensible) and TypeLibFunc 1, which becomes FRestricted. Some files write InterfaceType(2) and others (short)2, and both forms collapse to the same enum value. The file needs System.Runtime.InteropServices in scope for the enums. It probably already has it, given the Guid and DispId attributes. A useful test reads the attributes back by reflection and checks that the numeric values are still 4288, 4304 and 2.